The RecyclePlus compatibility code has several local variables whose names do not match what they hold. The variable holding the reflected TrashItem method is called "clean". The Canvas found above the mirror surface is called "parent". The lookup for the vanilla StackAll button stores its result in "vanillaTrash". Anyone reading or maintaining the integration can easily think the code patches a cleanup routine or copies style from a trash button. The names should be corrected so each one says what it refers to. Behaviour must stay exactly the same.

The compatibility class uses reflection through AccessTools to find RecyclePlus's static Trash API. It resolves fields for the trash state and "_clickedTrash", and methods IsPointerOverTrash, UpdateItemDrag_Postfix and TrashItem. It checks that every member exists and is static with the expected types, then adds Harmony prefixes. The TrashItem method is stored in a local called "clean". That name suggests a cleanup routine, not the item-trashing entry point. The validation condition and the second AllowNativeAction patch both read "clean", so the name makes them look as if they target something unrelated. I will rename it to trashItem so the null and static checks and the Patch call plainly refer to TrashItem.

In the pointer-over prefix, when the source has a mirror surface, the code calls GetComponentInParent<Canvas>() and stores the result as "parent". The code after it checks renderMode and reads worldCamera, which only make sense on a Canvas. "parent" reads like a Transform. Naming it canvas matches the comment about screen-space overlay canvases needing a null camera. The camera choice stays the same: a null canvas or an overlay canvas gives a null camera, and any other mode uses worldCamera.

The third case is the most misleading one. The styling helper finds "root/Player/Container/StackAll" under InventoryGui.instance, and the comment already says the StackAll button is the style source. Yet the result is stored in "vanillaTrash". Since this code builds a trash mirror button, a reader could think a vanilla trash button exists at that path. Renaming it to vanillaStackAll matches the path and the comment. Its uses have to follow the rename: the null check, the CopyVanillaButtonStyle call, and the GetComponent<Button>() that copies the colour block. The null fallbacks stay as they are. If InventoryGui.instance is null or the path is missing, no style is copied and nativeButton stays null, so the default Button colours remain.

I am not extracting helpers or restructuring the validation. The goal is readability with no change in behaviour, and the code already handles partial matches carefully: it only reports mirror input as available after all three patches succeed. Keeping this to local renames keeps the review small and avoids touching that ordering. All three are locals, so nothing outside their methods can refer to them, and no other file needs to change. I still need to check inside each method that no use of the old names is left, or it will not compile.

No new test is really needed for pure renames. Existing coverage, if there is any, should still pass. A useful check is that the integration still patches IsPointerOverTrash, UpdateItemDrag_Postfix and TrashItem when RecyclePlus is present. It should still log the warning when any member is missing or not static. The mirror button should still take its style and colours from StackAll when that button exists.